In edit (select) mode the edit layer sits over the page, but it only paints its own edit bitmaps. The page underneath, with its strokes, does not show through, so the user selects figures on a blank-looking surface. The layer's bitmaps also do not track the layer's size, so the lasso and dragged figures can be clipped short of its edges. When the edit layer is active it should show the page where it really lies, with the selection frames and handles drawn over the matching figures. Lasso and drag drawing should reach every part of the layer.

Today picEditLayer_Paint only draws m_EditBackBmp and then m_EditBmp at the origin. Nothing of picMain appears on the layer, although the layer covers it. When SetEditFig switches into selection the strokes vanish behind the layer, and the green selection handles float with no figure under them. The edit bitmaps are built in CreateBmp, and nothing rebuilds them when the layer changes size. The layer fills the form, so m_EditBmp can be smaller than the surface the lasso and dragged figures are drawn on.

I see two fixes. One is to let the layer be transparent and rely on the control's own background painting. The other is to have the layer paint the page into its own Graphics first. Transparency in WinForms only shows the parent, and picMain is not necessarily the layer's parent, so I go with painting it myself. In the layer's paint handler I work out where picMain's origin lands in the layer's client coordinates by going through screen coordinates. That way the offset is right whatever the parenting. I translate the Graphics by that offset and call InvokePaintBackground and InvokePaint for picMain. Then I reset the transform and draw the two edit bitmaps unscaled at the origin as before. For the size problem, a Resize handler on picEditLayer calls CreateBmp(False). I guard it on m_Bmp being non-null, because resizes can fire during form setup before any bitmap exists. I still need to check what CreateBmp(False) does with the existing page content, so that a resize does not wipe it.

Testing this needs realistic geometry. The page from CanvasTests.NewPage with SetInitVisible does not place the layer the way the running program does. I add a small helper that takes frmGr from Headless.MainWindow(). It answers the start-up naming dialog with OK and waits until m_szOPenFileName is set. The right-click menu test already does exactly this inline, so I switch it to the helper as well. Its explicit popMenu.Close and mdi.Close calls go away in that rewrite. Probably the harness tears the window down, but I should confirm nothing leaks between tests.

The rubber-band test then pins down three things. First, it grabs the layer with DrawToBitmap and maps picMain points into layer coordinates the same screen-based way. The page pixel at (90, 280) must come out black, which shows the page is painted under the layer at its true position. Second, the pixel at (142, 170), the second stroke's lower right handle, must be strongly green, so the selection frames sit over their figures and are not covered by the page. Third, m_EditBmp.Size must equal picEditLayer.Size, which checks that the bitmaps follow the layer.

The existing assertions remain as they are: only the first two strokes get selected, and m_nMode ends at 71. They confirm the hit-testing itself is untouched by the paint and resize work.